The statements that our model classes build for their paging and row-navigation stored procedures wrap the search filter in single quotes themselves, around whatever Utils.valNull returns. Now that Utils.valNull is meant to produce a ready-to-use SQL value for the filter, these call sites would double the quoting, or turn an absent filter into literal text instead of a proper value. The list and first/last/previous/next calls in this model should pass the filter exactly as Utils.valNull renders it, matching the other models, so the procedures get a well-formed search argument.

In this file each of the conditionally compiled builders (the paging one with pageNo and pageSize, and the four row-navigation ones that take an id) produces an "exec" of SysDataSP. The arguments are three empty strings, then the quoted user entry ID, then the quoted session ID, then the search filter, then the numeric tail. The filter is placed between a "','" before it and a "'," after it, so the builder supplies the quotes and trusts Utils.valNull to give back only the bare text.

That no longer fits. The same adjustment is going into the other model files: the MySQL-style "call ..._ALL(" builders, the named-parameter "EXEC ... @Search=" builders, and the TaxType builders, which keep their N prefix and drop only the quotes. So the contract is probably moving to Utils.valNull returning the complete SQL value, quotes included, and I still need to read that helper to confirm it. Once that holds, the quotes here become wrong. I will close the quote straight after the session ID with "'," and concatenate Utils.valNull(search) followed by a plain comma. Everything before the filter and the numeric arguments after it stay as they are.

I considered keeping the quotes and stripping them inside the helper for this one caller. I rejected that because it would leave this model inconsistent with the others. It would also leave one place where an absent filter can never arrive as a true NULL. Making every builder rely on the same helper output keeps the convention in a single place.

The edge cases all involve the filter value. With the default empty search, the argument must still parse in the sixth position, whatever the helper returns for an empty or null value. For a filter containing apostrophes, the escaping now has to come entirely from the helper, since nothing here adds quotes any more. The N-prefixed TaxType form also needs a check, to make sure the helper's output still reads as a valid literal after the prefix. Models not touched in this pass that still quote around Utils.valNull need to be found and brought in line. A test should build each of the five statements for an empty search, a plain filter and one containing an apostrophe. It should assert the exact text: a single pair of quotes around the filter, or none when the helper yields NULL. It should also check that the id or page arguments keep their positions.